Several identifiers in the main color form are misspelled or misleading, which makes the code harder to read and search. There is a stuttering handler name for showing the color step tool, a "Deconnect" helper for detaching button events, a lowercase "text" in the color button's formatted-text setter, and a local in the mouse-wheel zoom handler named as if it held screen coordinates when it holds snapshot-box coordinates. There is also a redundant cast in the color-format menu check. Please tidy these names so they say what they mean, with no change in behaviour.

The form has accumulated a handful of names that read wrong. The handler wired to actShowColorStepTool.Execute is called ActionShowShowColorStepTool, with "Show" doubled. The helper that removes colorButton_ColorChanged and colorButton_Enter from a button is DeconnectButtonEvents. It is the counterpart of the method that adds those same handlers, and it is called when the gradient tool and the color step tool are closed. The color button exposes SetFormattedColortext with a lowercase "t". In the wheel zoom handler, mousePosOnScreen actually holds the result of picSnapshot.PointToClient(MousePosition). That is a point in the snapshot box's client coordinates, and it is then tested against picSnapshot.ClientRectangle. The name claims the opposite of what the value is, which matters in a method whose comment talks about mapping screen positions.

None of this is a functional bug. The cost is readability: people search for "Disconnect" and miss the method, or misread which coordinate space the point is in. So I rename rather than restructure. That means ActionShowColorStepTool, DisconnectButtonEvents, SetFormattedColorText and mousePosInSnapshot. I keep every call site and every subscription otherwise identical.

The menu check in the format selection does `mnuItem.Tag == (object)format`. Tag is already typed object, so the comparison probably resolves to reference equality with or without the cast. The comment above it depends on that, because it states the instance must be the one stored in AddColorFormats. I drop the cast, but first I want to confirm that format's type does not define its own == operator. If it did, the compiler would still choose reference equality because one side is object, but it would likely warn about an unintended reference comparison. In that case the cast was there to silence the warning, and I would keep it. If there is no overload, the cast is noise.

The renames reach beyond this form. SetFormattedColorText is declared on ColorButton, so that class needs the matching rename, along with any other callers. I also need to search the whole project, including designer files, for ActionShowShowColorStepTool and DeconnectButtonEvents. Within this form the Execute subscription and the two close paths are the references I know about, and the gradient and step tool close paths must both be updated. A designer-generated subscription to the old handler name would break the build, so the compiler is the main safety net here.

There is no new logic to test. What matters is that behaviour stays put, and a few checks cover it. Selecting a color format should check exactly the menu item whose Tag is that format instance. Opening and closing the gradient and color step tools should attach and detach the button handlers, so a closed tool's buttons no longer raise ColorChanged into the form. The color step shortcut Ctrl+P should still open the tool. A wheel turn outside picSnapshot should still be ignored while one inside still changes the zoom.